The archive extraction service doesn't build against the newer SharpCompress release we want to upgrade to. The old static `Open` factory methods on the archive classes are gone there. Extraction of RAR, ZIP, TAR, 7z and GZip files needs to keep working the same way after the library bump, so that users can still import compressed uploads.

The extraction method opens the file with `ArchiveFactory.Open(fileName, null)` to detect its type. It then switches on `archive.Type` and reopens the file with the format-specific class: `RarArchive`, `ZipArchive`, `TarArchive`, `SevenZipArchive` or `GZipArchive`. Each one calls `WriteToDirectory` into `tempDestination` with Overwrite and ExtractFullPath set. After the SharpCompress upgrade, the static entry points are named `OpenArchive` rather than `Open`, so every one of those calls stops compiling.

The smallest fix is to rename each call and leave everything else alone. The nested reopen per type looks redundant, since the outer archive could probably call `WriteToDirectory` itself. I'm not collapsing it here, because that would change behavior while the goal is only to follow the library's API change. The `ExtractionOptions` usage and the per-type branches stay as they are.

Other files probably call the same factories too, so I need to grep for `.Open(` on SharpCompress types across the project and check whether `WriteToDirectory` or `ExtractionOptions` moved in the new version. A test should extract a small fixture of each supported type into a temp directory. It should assert that nested paths are preserved and that existing files are overwritten.